Several small bugs in the project-handling code need fixing. A legacy SDK folder lookup under a path containing spaces or other escaped characters gives back a percent-encoded relative path. The removal-path check accepts a path whose final step is "..". Importing a package that cannot be resolved fails with a null error instead of a clean failure. Asking whether an arbitrary folder that isn't a Unity project is pre-UPM can misreport it. Each of these should fail cleanly or give the correct answer, because migration and cleanup depend on them.

The legacy-folder lookup builds a relative path with Uri.MakeRelativeUri against AssetsPath and returns relativePath.ToString() with forward slashes swapped for the platform separator. MakeRelativeUri escapes characters such as spaces, so a folder like "VRChat Examples" comes back with "%20" and later file operations miss it. I'll unescape with Uri.UnescapeDataString before the slash replacement. Building the path by hand with string prefix stripping is an alternative, but keeping the Uri approach and unescaping is the smallest fix.

CheckRemovalPathValidity rejects anything containing "..\\" (after FixFolderSlashes). A path ending in a bare ".." has no trailing separator, so it gets through. I'll also reject when System.IO.Path.GetFileName of the trimmed path equals "..", and update the doc comment to say so. A test should feed "Assets\\.." and "Assets\\Foo\\.." and expect rejection, while "Assets\\..Foo" should still pass.

In the import loop, packageToImport can be null when resolution finds nothing. The call dereferences packageToImport.Version when forcePackageVersions is set. I'll short-circuit on null into the existing error branch so it logs and returns false. The message there says "remove" even though this is an add, which is odd but not what this fix is about. The static IsPreUPMProject(path) builds a UnityProject and calls IsPreUPMProject with no check that the folder is a valid project. I'll guard with project.valid, matching the same fix in the other project class. A test should assert that a fresh empty folder reports false. Related changes elsewhere capture the SDK type before deletions in the migration and handle a null process result. Those belong with this work but are separate.